Paging backwards through the OleDb read adapter goes to the wrong rows and raises the wrong events. Loading the previous page fires the next-page Before and After events, so handlers for previous-page events never run and next-page handlers run when they should not. Both the previous-page step and the refresh also assume the last load filled a whole buffer. After a short final page at the end of the data, going back or refreshing lands on the wrong window of rows. Going back and refreshing should work out their position from the rows actually loaded last.

Right now the previous-page load calls OnBeforeFillNextRecords and, at the end, OnAfterFillNextRecords. The comment there even says the previous-page events are never raised. That is plainly wrong for anyone who subscribes to the previous-page events, and it misleads next-page subscribers. I will switch both calls to OnBeforeFillPreviousRecords and OnAfterFillPreviousRecords, which I expect the class to declare already. The cancel path, which returns 0 when the Before handler sets Cancel, stays as it is. I still need to check the subscribers, because any code that relied on the next-page events firing during a backward step will stop seeing them.

The position bug has one cause. Both the backward step and the refresh rebuild the start of the current page from riRecordsBuffer. The previous-page load subtracts twice the buffer less the overlap. The refresh subtracts the buffer less the overlap and then lets FillNextRecords subtract the overlap as well. Both loads advance riStartRecord by liRecordsLoaded, the count actually read, not by the buffer size. When the last load was short, riStartRecord sits fewer than a buffer past the page start. Subtracting a full buffer then overshoots by the difference.

Take buffer 300 and overlap 100, with a final page of only 150 rows. The refresh goes back 200 and then another 100 inside FillNextRecords, which is 300 in total. That is 150 rows before the page it was meant to reread.

The fix is to remember how many rows the last load produced. I will add a field, riLastRecordsLoaded. Both FillNextRecords and FillPreviousRecords set it right after they advance riStartRecord. That is before liRecordsLoaded may be replaced by -1 for a read error, so the stored value is the real count.

The backward step then becomes the last count plus one buffer less the overlap, and the refresh becomes the last count less the overlap. For a full 300-row page both give the same numbers as today, so the worked examples in the comments still hold. I considered clamping the arithmetic or recomputing the page start from the current table's row count. But the loads already track their own count, so keeping it next to riStartRecord is the smallest and most direct change.

Some edge cases need thought. Before any load the new field is 0. A refresh then adds the overlap and FillNextRecords takes it away again, so the net effect is probably no movement. A previous-page step then goes back one buffer less the overlap, and the existing clamp to 0 when riStartRecord drops below 1 catches that. A load that returns 0 does not move riStartRecord but sets the count to 0. A later step back or refresh then only moves by buffer less overlap, or by minus the overlap. Whether that matches what is still shown in the table needs a look.

A test should page forward to a short last page, then step back and check that the loaded range ends where the short page began, plus the overlap. It should also refresh after a short page and check that the same rows come back. It should check that a previous-page load raises only the previous-page Before and After events, and that cancelling in the Before handler returns 0 without moving the position.